The cesantías document-validation controller in the FM web project no longer builds against the current PE models and process classes. It still uses the old EnumTipoPrestacion member names, qualifies ExcepcionTipo through HG.Comun, and calls PrestacionEconomicaPrc.ValidarEstadoEfecto with three arguments. Some model and process type names also resolve ambiguously. Until it compiles, the ValidacionDocumental Filtro view and its FM route cannot be served. The controller should build and keep its current behaviour: the same redirects per benefit type, the same state checks before each action, and the same information messages.

The controller sends each cesantías request to one of three screens based on the benefit type: definitive, partial for housing, or partial for education. It does this in two switch statements. Before accepting, returning, editing, approving or rejecting a request, it calls PrestacionEconomicaPrc.ValidarEstadoEfecto with the benefit code and an effect code, either "ACCHWSOL" or "ACCHWAPR". It does the same before saving or deleting an education beneficiary, changing a percentage, or changing the suspended flag. Every ApplicationException handler adds its message as HG.Comun.ExcepcionTipo.Informacion. None of this compiles against the models the project now references.

I see four separate causes. First, EnumTipoPrestacion has renamed its members. CesantiaDefinitiva is now CesantiasDefinitivas, the housing and education partials use the CesantiasParciales* family, and the retirement definitive case corresponds to CesantiasPagoDirectoTrabajador. Second, the HG.Comun qualification no longer resolves from this namespace, while plain ExcepcionTipo does. Third, ValidarEstadoEfecto now takes a fourth boolean. Fourth, BeneficiarioPrestacion_M, ClasesGeneralesPrc and PrestacionEconomica_MPE each exist in more than one imported namespace. The controller also compares against EnumPrestacionEconomicaEstado.Desistir, and that enum is being created in EvbeLio.FM.Modelo with Desistir equal to the PE SolicitudDesistida state.

For the ambiguous types, I add using aliases at the top of the file. BeneficiarioPrestacion_M will point to FendaNo.Modelo.PE.TO.BeneficiarioPrestacion_M_TO, ClasesGeneralesPrc to EvbeLio.PE.Proceso, and PrestacionEconomica_MPE to FendaNo.Modelo.PE. I could fully qualify every use instead, but that spreads long names through a large file, while aliases keep the method bodies unchanged. For the enum I rename the case labels and leave the shared enum alone. Adding the old names to it as duplicates would change a shared model just to suit one controller.

The benefit-type mapping is the risky part. I still need to confirm that CesantiasPagoDirectoTrabajador really covers what CesantiaDefinitivaRetiro covered, and that the four housing members match the old four one to one. If they do not, requests will reach the wrong screen even though the build succeeds. The parentesco list keeps its current rule: only CesantiasDefinitivas gets the definitive-cesantías list, and every other type gets the general list.

For the new boolean I pass true at every call, so each existing check behaves the same way at each point. I still need to read ValidarEstadoEfecto to confirm what true means. Probably it makes the method throw when the state does not allow the effect, which is what the surrounding ApplicationException handling expects. If it actually means something else, the value has to change. The branch that skips the "ACCHWAPR" check for desisted requests stays exactly as it is. The Desistir value of 99 depends on the PE state code. The new enum's other codes are placeholders, even though this controller uses them. The same applies to the added CrearSolicitud value.

The controller's behaviour needs no new test logic. What matters is that the ValidacionDocumental Filtro view compiles and that the FM/ValidacionDocumental/Filtro route reaches the controller, so both entries go into the existing FM web view and route theory tests. A useful further check, where practical, is that each renamed benefit type still redirects to the same action name as before.